The diplomacy prerequisite and term code uses numbered placeholder locals such as `agency`, `agency2`, `diplomaticRelation2`, `doFA1` and `alliance2`. In methods that handle both the providing and the receiving empire, it is hard to tell which empire each variable belongs to. The names should make the provider/receiver side obvious, and behaviour must stay exactly the same.

In `DiplomaticAbilityPrerequisite`, the ProviderToReceiver branch gets the provider's `DepartmentOfForeignAffairs` into `agency` and looks up its relation toward the receiver. The ReceiverToProvider branch does the mirror lookup into `agency2` and `diplomaticRelation2`. Both return `base.Inverted ^ HasAbility(DiplomaticAbilityName)`. The logic is right, but "2" says nothing about direction. A reader has to trace back to `GetAgency` to see whose foreign affairs department is in use. In a method whose whole job is choosing a direction, that is exactly where a swap would slip by unnoticed. I'm renaming the locals to `providerForeignAffairs`/`providerRelation` and `receiverForeignAffairs`/`receiverRelation`. Each name then states whose agency it is, and the relation is read from that empire's side.

I'm applying the same provider/receiver vocabulary across the sibling files: the pressure prerequisite, the pressure reduction term, and the alliance term definition, where `alliance`/`alliance2` become `providerAlliance`/`receiverAlliance`. That keeps the codebase consistent, and the other files that change should probably be checked for the same pattern. The work is purely local renames. No signatures, conditions, the Inverted XOR, or the invalid-direction error path change. So nothing new needs testing, and the existing prerequisite and term tests should pass unchanged. If any exist, a quick check that both directions still return the same results would confirm that no branch picked up the other side's variable during the rename.